The measure class exposes its repeat count as `NumberOfRepititions`, which is misspelled. A duration helper also takes a parameter named `nTpulet`. These typos get copied into every caller in the file reader, the GUI bar drawing and the phrase-building code, and they make the API awkward to search and read. The spelling should be corrected everywhere with no change in behaviour.

Today the phrase builder reads `gpMeasure.NumberOfRepititions` to find how many times a repeated section plays. It keeps collecting phrases while that count is zero and then wraps them in a `RepeatedSongPhraseImpl`. `calculateDuration` takes `nTpulet` and uses it only to look up a `TripletValue` when it is non-zero. Nothing is broken functionally; the trouble is the spelling. The property is public, so I can't fix only this file. I have to rename the backing field, the property and its uses in `Equals` and `ToString` on the measure class, in the GP4 reader that sets it from the header byte, and in both places the bar-drawing GUI reads it.

I considered keeping an obsolete alias under the old name, but every caller lives inside this solution, so a clean rename is simpler and leaves no second spelling behind. The parameter rename is purely local. While in the reader I'll also inline the oddly named `vidrato` temporary, since it only gets assigned to `p.Vibrato`. Other files probably still use the old name, so I need a full-solution search and a build to confirm none remain. Any test should check that a measure with a repeat count still round-trips through the reader and still produces the same repeated-phrase count.